On machines with a culture that uses a comma as the decimal separator, such as German, the OSM map requests come back wrong or fail. The bounding box coordinates in the WMS request URL have to be written with a dot decimal separator, whatever the regional settings.

The URL builder formats the bbox with plain string.Format, so LongitudeInDegrees and LatitudeInDegrees use the current thread culture. With a comma-decimal culture a value like 8.5 is written as "8,5". The bbox parameter already uses commas to separate its four values, so the server gets too many fields or misreads them. The fix is to pass CultureInfo.InvariantCulture to both bbox string.Format calls so the numbers always use a dot. I could set the thread culture globally instead, but that changes behaviour across the whole application, so I prefer to fix the call site.

The width and height come from settings.Resolution and also go through string.Format. They are probably integers and not affected, but I should confirm that. The rest of the file may build numbers into URLs the same way and still needs a check. A test should build the URL under a culture like de-DE and assert that the bbox holds dot decimals and exactly four comma-separated values in the order minX,minY,maxX,maxY.